Our order model cannot represent what exchanges report. An order that is not yet filled still carries a fill date, and there is nowhere to keep a comment, a one-cancels-other group, the id of the order it replaced, or the reduce-only and post-only flags. Providers need to pass all of this through.

The order class in Quasania.Core.Market has a non-nullable DateTime OrderFillDate. An unfilled order therefore defaults to DateTime.MinValue, and callers cannot tell "not filled" apart from a real date. Making it DateTime? makes the state explicit. This is a breaking type change, so every reader of OrderFillDate probably needs a look. Any comparison, sort or formatting that assumes a value has to handle null, and providers should set the date only on a fill. I'd rather make it nullable than add a separate IsFilled flag, because a flag can drift out of sync with the date.

I'm also adding plain auto-properties for the exchange attributes providers now receive. Comment is a string. Oco names the one-cancels-other group. PrevGuid keeps the terminal id from before an amend replaced the order. ReduceOnly and PostOnly are bools. Position is gaining Price and EntryDate alongside this.

A test should pin down that a fresh order has a null OrderFillDate, and that provider mapping carries these fields through, including PrevGuid after an amend.